The gameplay prefab builder turns on the gameplay data manager's debug mode, so every run plays with debug behaviour that the project's own prefab files do not set. The built Logics prefab should match the prefab files, so runs behave as a normal player's game would.

Where the builder sets up Logics, it creates a GameplayDataManager with the tiles associations data, the fruits data and m_bEnableDebug set to true. The file's header says these prefabs are built as the project's prefab files hold them, so a forced debug flag is a mismatch. It probably changes what gameplay does or prints, which matters now that services tests drive the game as a user would. I drop the assignment rather than setting it to false explicitly. That leaves the field at its declared default, which I still need to confirm is off.

After that, the file may no longer use anything from the System namespace. I remove the `using System;` line but will check that no other line relies on it. A test should pin down that a built Logics has debug disabled and that a short session plays without debug behaviour.